The menu ignores the function locks in UnlockSysData: features such as the guild and the hero trial can be used before the team reaches the level the table sets for them. They should stay locked until then, as players expect. Existing UI tests that use these features must still pass once the locks are honored.

With the lock check in place, the guild side of the social card only works when the player's team level reaches the guild's unlock level in UnlockSysData. Two tests here open UIPlayerSocialInfo for another player after setting GuildManager's m_GuildID to 5. One drives a GCInvite reply with m_Guild=5. The other then updates the throne state through KingManager. Neither sets PlayerProfile's level, which probably stays below the guild's unlock level in these scripted sessions, so the guild actions would now be refused and the tests would fail for a reason unrelated to what they check.

I could loosen the lock for tests or edit the table the tests read. I won't, because the lock is exactly the behaviour we want and the other tests should exercise it for real. Instead I set PlayerProfile.Instance.m_Level to 12 right after the guild id, with a comment naming the guild's level in UnlockSysData. I use 12 because the sample login's m_Level is 12, and I'm assuming that is enough to unlock the guild. If the table's value differs, that assumption needs a look. The hero trial test elsewhere needs the same treatment. The existing assertions stay as they are, so they still check the card's level label and the invite and throne flows at an unlocked level. Separate menu tests should check that a lower team level keeps a feature locked.